The Powered visualization should count a module as powered whenever it has energy, even if it is short of some other resource such as water. There is no test for this case today. Without one, a module stalled on a non-energy input could silently drop out of the powered count.

The existing test loads a station, clicks Powered Visualization and checks that the Lab line reads "look Powered - 4 of 4". Every module in that station is fully supplied, so the test cannot tell "has energy" apart from "has every input". An Electrolysis module fed by Solar but given no water supply probably fails to run. The visualization should still count it as powered, because energy is the only thing it measures.

The plan is to add a scene to the same test. It is registered through Engine.RegisterScene and built with SceneSetup.Build and Scenes.Canned, placing DockingPort, Corridor, Electrolysis and Solar in a line along z. The test loads "Dry", runs "seconds 2" so energy reaches the modules, then clicks the visualization. The assertion requires some Module line to show a nonzero Energy value and to end with "look Powered - 4 of 4". This fixes the expected behaviour without deciding how the powered flag is computed inside the simulation.